The effect-bind limit check no longer builds its "too many bound" message, because the helpers it calls for the level description and the material type's Chinese name have moved. Users who go over a bind limit should again see the message naming the level, the count, the material type and the maximum.

When the bound count for an item plus the material style UUIDs being added goes above the max, the check formats a message. It uses item.Level.GetEnumDescription() and MaterialType.GetMaterial().TypeChName. Both are extension-method calls. Across the project, callers now use static helpers instead, for example MyTools.GetEnumDescription(level) in the subchain add view and in the plan models. So these extension forms probably no longer resolve here. I will switch this call to MyTools.GetEnumDescription(item.Level) and Materials.GetMaterial(MaterialType).TypeChName. I will keep the format string and its argument order unchanged.

I still need to check that this file's usings bring in MyTools and Materials without any name clash. Other files had to add aliases for ModelService and OperateType. The early return after the first over-limit target stays as it is. A test should push an item past its max and check that the message shows the level description, the count, the material's Chinese name and the max, in that order.